Two `#if OTHER_VERSION` comments in the HeXml V19 export accessors say where the fuller `ConvertCoordinateSystemKind` and `ConvertGeodeticDatumKind` are built from. They point to a companion source file by a name that no longer matches the file that holds those methods. Anyone following the comment looks for a file that is not there, or wonders which implementation is live. The comments should name the current companion file, so readers can find the active conversion code without searching.

Right now the two disabled helpers, `ConvertCoordinateSystemKind` and `ConvertGeodeticDatumKind`, sit inside `#if OTHER_VERSION` blocks. Each block's comment says the fuller version is built from `HeXml19FileExport.SquidBall.cs`. The disabled bodies just forward to `ToCoordSysKind` and `ToGeodeticDatumKind`. The live conversions come from the partial-class companion file. That file is probably being renamed along with this work to the more descriptive `HeXml19FileExport.CodeAndCsAccessors.cs`, so the old name in the comments becomes a dead pointer. It was also unclear to begin with, since it says nothing about the file's contents.

I only update the file name inside the two comments. The code in the blocks stays exactly as it is, and so do the `#if OTHER_VERSION` guards, so the build output cannot change. I considered deleting the dormant blocks outright. Keeping them is the smaller step, and it preserves the note that an alternate mapping exists. Whether to drop them is a separate decision.

Other things still need checking. I need to confirm the companion file really carries the new name in the project, and that the project file or any build include list references it correctly. If the project globs sources, nothing further is needed there. I should also search the codebase for any other mention of the old file name in comments or docs and update them the same way. There is no behaviour to test. The only check is that the project still compiles with `OTHER_VERSION` undefined, which shows the live `ConvertCoordinateSystemKind` and `ConvertGeodeticDatumKind` are still found in the renamed partial file.